Several things in the level editor's object property popup misbehave. Pressing Backspace or Delete while typing in a text field, such as a button's name, deletes the selected object instead of editing the text. The popup can't be dragged. A mini-game picked earlier still shows its events in a sprite's event list opened later. Some lists scroll wrongly. When two animated sprites share a label, both rows show as added, and removing one can remove the wrong entry or throw. Removing a pause time breaks the list while it is drawn. Each of these should work as it looks.

The delete shortcut is the most damaging. Today the selected-object block removes the sprite on any Delete or Backspace key-down, and its comment says this happens even while a text field has focus. So a user who backspaces over a button's name loses the whole button. I only want the shortcut when nothing holds IMGUI keyboard focus, so I'll gate it on GUIUtility.keyboardControl being zero. That keeps Delete working on the canvas and leaves the keys to the text field otherwise. The test should place a button, focus its name field, send a backspace, and check that the name loses its last letter and the object stays selected.

The property popup is drawn with GUI.Window, but the returned rect is thrown away, so a drag is lost on the next frame. The fix is to write the return value back into _object_property_popup_rect. The PlaceObjects popup has the same pattern and gets the same fix. I'm leaving the fixed window id 0 as it is.

Mini-game selection leaks. Opening the mini-game list clears the sprite selection and picking a game sets _selected_mini_game, but the branch that closes the popup and goes to HIDE_MENU never resets it. A sprite's event list opened later still offers mini-game events. I'll null it in that close branch, next to the other resets.

Two scroll offsets are wrong. In the mini-game list, the scroll term multiplies by the running count, so the first row never moves and later rows move further each time. I'll scale by mini_game_list.Count, as the other lists scale by their list size. In the scene-name response list, the multiplier is _voice_over_list.Count, which seems copied from the voice-over branch. It should be _scene_name_list.Count.

The animation-label panel matches only on the label. When two sprites both have "flare", both rows show as added. The X handler then looks up the position with sprite_id_list.IndexOf on the sprite id. That returns the first pair for that sprite, which may be the wrong label, or -1 if the sprite isn't in the list at all, and then RemoveAt throws. The two lists are parallel, so I'll scan them together for an index where both the sprite id and the label match. I'll use that index both to decide whether the row counts as added and as the one to remove. That way a row can only delete its own pair and never gets -1. A test can add "candle-1-flare" and "candle-2-flare", press X on the first row, and check that the saved scene keeps only the response for sprite 2 with flare. I'll leave the existing empty-list handling after RemoveAt alone.

The pause-time X calls removeResponsesAtTime inside the loop that walks the pause times. That removes the very time the loop is iterating over. Changing a collection during a foreach probably throws, or at best skips rows. Breaking right after the call is the smallest fix; the rest of the list is drawn again next frame. A test should add a pause time of 5 under MOVIE_PAUSE, press X, and check that the "5" button is gone while the "PAUSE TIMES" box still draws. Collecting removals to apply after the loop would also work, but it buys nothing for a single click per frame.